The integration code has casts that do nothing, such as casting a literal zero to decimal or an int to int. They add noise and make readers hunt for a conversion that isn't there. Remove them and leave behaviour exactly as it is.

In the two label-decimal blocks, dValorPotencia is already a decimal. Comparing it against (decimal)0 is the same as comparing against a plain 0, because C# implicitly widens the int literal to decimal. Those guards still decide whether dValorSaliente is divided by the power of ten, and the result does not change. In the pack check, idTipo is cast to int before it is compared with (int)Article.ArticleTypeString.Pack. That outer cast is probably redundant because idTipo is presumably declared as int already, but I need to confirm its declaration. If it turns out to be some other type, the cast may be needed or the code won't compile. I keep the cast on the enum side, since that one really converts.

This is a cleanup only, so I'm not restructuring the surrounding logic. The same redundant-cast pattern is being cleared in other files too, such as the AddDays call and the window-drag constants. A successful build plus the existing behaviour around decimal scaling and pack validation should confirm nothing shifted.